The startup code in Program is hard to read. Every type is written with its full namespace: System.Serve, SqlSugar.SqlSugarScope, Frame.Respository.IRepository, Microsoft.Extensions.Configuration.IConfiguration. The callbacks are old-style anonymous delegates with explicit parameter types and a nested return block. It looks nothing like the rest of a modern ASP.NET Core project. I want the same service registrations written in an idiomatic, compact form. Behaviour must stay exactly the same, so the file is easier to maintain and review.

Main currently calls System.Serve.Run with RunOptions.Default.ConfigureBuilder and passes a delegate typed as WebApplicationBuilder. Inside it, ISqlSugarClient is registered as a singleton through a delegate taking IServiceProvider. That delegate builds a SqlSugarScope from a ConnectionConfig with the "Default" connection string, DbType.Sqlite and IsAutoCloseConnection set to true. It then registers three open generic transient pairs: IRepository/Repository, IRepositoryBase/RepositoryBase and IRepositoryKey/RepositoryKey. All of this is fully qualified, which buries the intent. I plan to add using directives for Frame.Respository and SqlSugar and turn the delegates into lambdas. The singleton factory becomes a single expression. I keep the odd spelling "Respository" because that is the real namespace name.

For Serve, RunOptions and IConfiguration, I am relying on them resolving without explicit usings. The prefixes suggest Serve and RunOptions live in the System namespace, which is probably always in scope, and IConfiguration probably comes in through implicit or global usings. That needs checking by building the project. DbType is the one risky name. With the SqlSugar using added, it has to bind to SqlSugar.DbType and not clash with System.Data.DbType, and I should confirm System.Data is not imported globally. Nothing in behaviour should change. A quick smoke test that resolves ISqlSugarClient and one IRepository<T> from the container would confirm the registrations still work.